The test helper for the persons' window under "سهامداران" only checks that persons typed into the blank row get inserted. It never looks at what the window lists when it is opened again, and it never exercises deleting a person. It also takes a company code and types it into the window's company code box, which the flow doesn't need. I want the helper to reopen the window and confirm that every typed person is listed, and to optionally delete one and confirm that only that one disappears. Callers that don't delete anything should be able to say so.

Today CompanyPersons opens the persons' window from the "سهامداران" ribbon form through cmdPersonel. It sets txtCompanyCode.Text to the Company argument, checks the five column captions of _vsfCompanyPersonels, types each "code name position [date]" string into the blank row, and closes the window. Nothing confirms that the rows survive closing, or that the list shows them when the window comes back. The delete button, cmdDel, is never touched. So a broken reload or a delete that removes the wrong rows would pass unnoticed.

The company code parameter doesn't seem to pull its weight. Both callers pass "9201", and the comment describes the persons as belonging to "customer Company". I'd rather drop it and stop setting txtCompanyCode in the test, and reuse that first argument slot for the code of a person to delete. A Nothing value means no deletion. SaleJobs5Tests then passes Nothing. PersonJoinsTheChosenSetAndAnUnknownCodeIsRefused adds a second person, 9182 صالحي حسابدار, and deletes it, while 9181 stays for the set assignment that follows. The cleanup there also has to remove PersonID 9182, otherwise a rerun would find it already present. Whether the window really lists everyone without a company code typed in probably needs a look at frmCompanyPersonels, but the reopen assertion will tell.

After the first window closes in its Finally, I click cmdPersonel again and find the single frmCompanyPersonels. I take the codes as the first space-separated token of each person string. Listed reads column 1 of rows 1 through Rows - 1. I assert that Codes.Except(Listed()) is empty rather than demanding equality, because other persons from earlier tests or the shared database may also be listed. The blank row's empty code is harmless under Except.

For the delete, I select the row at Listed().IndexOf(Deleted) + 1, since Listed starts at grid row 1. I click cmdDel under Dialogs.Answering and assert that no dialog appears. If the window turns out to confirm deletions, that assertion is where it will show. Afterwards Codes.Except(Listed()) must equal exactly {Deleted}: the deleted code is gone and every other typed person remains. Listed is a lambda precisely so it re-reads the grid after the deletion. The second window is closed in its own Finally, so a failed assertion doesn't leave it open for the next test.

The test pins down three things: persons persist across reopening, delete removes the selected person from the list, and delete leaves the rest alone. The existing captions check and the insert-on-moving-on behaviour stay as they are.